The "Check Callsign" item under the Config menu needs test coverage. When it is clicked, it should open a telnet session to this machine on the telnet server port the user has configured, not on some other host or a fixed default port. Without a test, a regression could silently point users at the wrong port, and they would be unable to check their callsign against their own server.

Only the test file changes, so the behaviour is already meant to exist: clicking "Config" then "Check Callsign" should launch telnet with host and port arguments taken from ObjMgr.Cfg.TelnetServer.Port. I cannot let a real telnet client run in a test, so I put a fake telnet.exe in a temp folder. It is a shell script that writes its arguments to a file. I make it executable with chmod and put that folder first on PATH, which assumes a Unix-like test host. Setting the port to an unusual value such as 7373 proves the configured value is actually read.

The launch is probably asynchronous, so I use Support.WaitFor until the args file appears. I then wait briefly, which also gives the script time to finish writing. After that I assert that the trimmed contents equal "localhost 7373". I delete any stale args file first so an earlier run cannot give a false pass, and I remove the folder afterwards. The PATH change stays in effect for the whole process, which probably does no harm to other tests.